When bulkhead positions are given as decimal values, such as start 10, end 20 and interval 0.1, the editor sometimes creates one row too many. Floating-point rounding makes an exact division look like it has a remainder. The row count should match the range exactly so that users do not get a spurious extra bulkhead row.

The row count for Program.gShip.iNoBlkHead comes from fEnd, fStart and fInterval, which are probably float or double. The code checks whether (fEnd - fStart) % fInterval equals zero. If it does, it adds 1 to the truncated quotient; if not, it adds 2. With binary floating point, values like 0.1 or 0.2 cannot be stored exactly, so the modulo often returns a tiny nonzero value, or something just under fInterval. The code then wrongly takes the +2 branch. Truncating the quotient can also drop a whole step when it lands at something like 99.9999.

My fix is to cast each operand to decimal before subtracting, taking the modulo and dividing. Decimal keeps the user's base-10 values exactly, so both the remainder test and the quotient act as the comment describes. I prefer this to an epsilon comparison, which would need a tolerance that depends on the scale of the values.

This needs a look before relying on it. If the fields are float, the cast to decimal keeps only about 7 significant digits, so rounding is probably fine. If they are double, the cast rounds to about 15 significant digits, so it should still recover simple values like 0.1. An fInterval of zero would throw a divide-by-zero exception with decimal, where floating point gave NaN or Infinity before, so that input probably needs checking elsewhere. Tests should pin these cases: 10–20 step 2 gives 6 rows, step 3 gives 5 rows, step 0.1 gives 101 rows, and start equal to end gives 1 row.